The laser-lock scripts carry a misspelled state flag, LeserLockOpen, and their delayed-open coroutine has the placeholder name SomeCoroutine. The same placeholder name is used for coroutines that do unrelated jobs across the game scripts. Reading Update or FixedUpdate gives no hint of what the coroutine does or what the flag tracks, and searching for the coroutine brings up many unrelated hits. The wanted outcome is that the flag is spelled correctly and the coroutine is named for what it does. Gameplay, scoring, sounds and timing must stay exactly as they are now.

In this script, Update watches Laser_Gun_Script.LaserLockEnable. When that is true and LaserLockAnimationPlay is still true, Update turns on the emitter, starts SomeCoroutine and clears LaserLockAnimationPlay. It may also play a sound and add 200 to Global.TotalScore, depending on LeserLockOpen and Main_Script.targettouchflag. The coroutine waits 0.5 seconds and checks the lock state again. If the lock is still enabled and not yet open, it adds 500 when targettouchflag is false, plays the animation, makes open_panel non-kinematic, sets LeserLockOpen, re-arms LaserLockAnimationPlay and plays Laser_Lock_Open. FixedUpdate then pushes the panel with ForceForOpen*20.0f for as long as the flag is set.

The problem is naming only. "Leser" is a typo. SomeCoroutine says nothing, and that same name is reused in several other scripts for unrelated jobs. I'll rename the flag to LaserLockOpen, which matches the existing LaserLockAnimationPlay, and rename the coroutine to LaserLockOpenCoroutine after what it does. The flag is private and the coroutine is started with a direct call, not a string, so renaming every use inside the class is enough. The sister script LaserLockDisableGraviDef has the same flag and coroutine, so I'll rename them there too. While I'm at it, the other SomeCoroutine copies get names that describe their jobs, and DolSwirll in GravitationDeformator gets fixed as well. I'll grep for any StartCoroutine("SomeCoroutine") string calls, because a string call would not fail to compile and would silently break.

Logic must not change. That includes the odd `!LaserLockOpen == true` test and the non-short-circuit `&` operators, which I'll leave alone. A check should confirm that the project compiles, and that a laser hit still gives the same score (200, then 500 when the target is untouched), plays the same sounds, and opens and pushes the panel after 0.5 seconds.